The rage example scene can't show whether a rage attack worked. Its log prints rage events, deaths and a few HUD values, but not who attacked, where, or what happened to the target: whether it was marked as the rage target, made invulnerable, or turned into a "dead man walking", and whether it is still active. It also doesn't say whether the rage button is showing its raging look. The 8 second intro also makes any replay of the scene longer than it needs to be. I want the scene's log to show all of this, at a steady rate, so a recorded replay can check the whole rage flow from start to finish.

Right now the scene builds an "Intro" object with a GenericCutscene lasting 8 seconds and a DisallowRageDuringSegment, then goes on to the battle. RageLog subscribes to the rage and death events. For activation it logs only the attack type and the target's name. In Update it formats the bar's primaryProgress, the overlay colour's alpha, and the button and icon sprite alphas, and prints that line every fifth frame if it has changed. That is enough to follow the HUD, but not to check a rage kill. Nothing reports what the attack does to the target, and nothing reports whether the button component is in its raging state.

I want a replay test that feeds recorded input into this scene and checks the log. For that to work, the log has to carry the facts the test cares about. When rage activates, I'll log the attacker and the target position along with the type and target. I'll also keep hold of the target's RageTargetInfo. After that, each frame I'll build a line showing whether the target is marked (IsRageTarget), whether its CharacterStatus is invulnerable, whether it IsDeadManWalking, and its gameStatus. That line is printed only when it changes, not on a frame cadence. The marking and the invulnerability probably flip on a single frame, and a cadence could miss that frame.

For the button, RageLog needs the same SendButtonEvent that the raging-graphics component uses. I'll pass it in as a serialized field, looked up from the button when the scene is built, and add "raging" or "normal" to the HUD line based on its rageActive. I'm keeping the HUD line on a cadence so the log stays readable. Four frames gives somewhat finer timing than five. I'll also split the single `last` string into separate last-seen values for the HUD line and the target line, so one can't suppress the other.

I'll move the sampling from Update to LateUpdate. The values it reads are written by other components during their own Update, and sampling late in the frame probably gives the settled state regardless of script order. That matters when a test pins exact frame numbers to exact values. I'm also cutting the intro to 4 seconds, mainly to keep the replay short. The scene should still show a denied rage press while the intro disallows it, and later a successful activation.

Edge cases: the target reference stays null until the first activation, so the target line has to be guarded. After the target dies, its components may stop changing, and the change-only check keeps that quiet. CharacterStatus is fetched from the target each frame. I'm assuming every rage target in this scene has one, which the enemy prefab probably provides, but I should confirm that. The HUD line dereferences sendButtonEvent unconditionally, so the builder must always wire it.

Other pieces move with this. Rage.SetRage should stop raising a change event when the value doesn't actually change. Otherwise a full or infinite rage would flood a log like this. PlayerTargetFinding should sit on the player root, which lets the gizmo scene stop adding its own copy. The test itself should reset the pathing id counter so enemy frames are deterministic. It should then assert the ordered sequence of rage lines and at least one HUD line with "button normal". It should check that the target is logged as marked and invulnerable but not yet a dead man walking, and that several lines show "button raging".